The settings page code is hard to read because of poor names. The three handlers that fill the camera model, serial number and version labels each call the HID enumeration result `al`. The product-string helper collects its text in a variable called `type`. The constructor and the `Unloaded` handler copy `Camera.Singleton` into a throwaway local just to set its visibility once. I'd like this cleaned up so the names say what they hold and the noise is gone, without changing any behaviour. The labels, the early returns when no device is found, and the camera hiding and showing should all work exactly as they do now.

Right now `SettingsPage` hides the camera in its constructor and shows it again in `Unloaded`. Each time it first assigns `Camera.Singleton` to a local `cam` and then sets `Visibility` on that local. `CameraModelText_Loaded`, `SerialNumberText_Loaded` and the version handler each enumerate HID devices for vendor 0x1BBD and product 0x024C into an array named `al`. Each one returns early when the array is empty and otherwise works with element 0. `GetProductString` builds its result in a string named `type`, appending one char per nonzero byte. None of this is wrong. The names just don't help: `al` reads like a leftover from an ArrayList, and `type` hides that the value is the product string. The single-use `cam` locals add a line without adding meaning.

I'll rename `al` to `devices` and `type` to `product`. I'll set `Camera.Singleton.Visibility` directly in both places. I'm keeping the three duplicated enumeration blocks as they are. Pulling them into a shared helper would be tidier, but it is a bigger change than a pure readability pass, so I'd rather do it on purpose later. The `dev` local stays because the version handler reads `dev.Attributes.Version`, and the other two handlers use it in more than one statement or pass it on.

On edge cases, the behaviour must stay identical. An empty enumeration still leaves the label with only its prefix. Only the first device is read. Zero bytes are still skipped. The version is still formatted as "0.00" using the invariant culture. Reading `Camera.Singleton` directly instead of through a local gives the same result, since each place reads it exactly once either way.

The same cleanup covers a redundant `as UIElement` cast on `Crosshair` in the lens-shading handlers, and the `Loaded` event on `Camera`, which should use the `LoadedEventHandler` delegate instead of `ConnectedEventHandler`. Anything subscribing to `Camera.Loaded` needs a look to make sure its handler still matches the signature. No new test is really required. Building the project and then confirming on a device that the model, serial and version labels show the same text, and that the camera is hidden while the settings page is open and visible again after leaving, covers the change.